Several local variables in the checksum and character-mapping code have names that mislead the reader. The checksum loop's multiplier is called "characters", the rounded-up sum is called "root10", and a mapped code point is called "foo". Rename them so the code says what it means. The behaviour must stay exactly the same, because other code relies on these results.

GetCheckSum1 walks the digit string from the right. It multiplies each digit by a factor that cycles 7, 3, 1 and adds the products up. It then subtracts the sum from the next multiple of ten above it, and a result of 10 is mapped to 0. The factor lives in a variable called `characters`, which suggests a count of characters rather than a weight. The next-multiple-of-ten value is called `root10`, which suggests a root. I'll rename them `weight` and `roundedSum`. In the ANSI mapping loop, the value looked up from `ansiTable` is a code point that gets written back as a char, so `foo` becomes `unicode`.

These are renames only. I'm not touching the cycle order, the `(sum/10 + 1) * 10` rounding, or the 10-to-0 fold, and the existing comment about the already-a-multiple case still reads correctly. All three variables are locals, so nothing outside these methods should need changing, though a quick search is still worthwhile. A test should pin known check digits, including one input whose weighted sum is already a multiple of ten so the expected digit is 0. It should also cover a character that is in the ANSI table and one that is not.